The GameObject extension helpers are missing three things that callers elsewhere in the project now need. Removing a component only defers its destruction to the end of the frame, and there is no way to have it go at once. Event listeners can only take an action with no arguments. Children can be iterated from a GameObject but not from a Transform. These gaps force awkward workarounds in calling code.

Today aEx_RemoveComponent<T> calls GetComponent<T> and, when it finds one, calls Object.Destroy. Unity defers that, so code that checks for the component or re-adds it in the same frame still sees the old one. I'll add an optional bool that defaults to false. When it is true the helper uses DestroyImmediate, and otherwise it keeps Destroy. Existing callers compile unchanged and keep deferred behaviour. Adding a separate method would duplicate the null check for no gain. A test should confirm that GetComponent<T> returns null right after an immediate removal, and that nothing happens when the component is absent.

For events, aEx_AddEventListener only forwards an Action to EventBus.AddEventListener. I'll add a generic Action<T1, T2> overload that forwards the same way. I still need to check that EventBus has an overload that accepts that delegate. Otherwise the call would probably bind to a broader parameter type, if one exists, and not to the one I intend. Last, ForEachChild exists on GameObject, where it snapshots the children with ToList before iterating. A Transform overload that delegates to it keeps that snapshot safety when callers modify the hierarchy during iteration.